Several fault tests don't check what a player actually sees or does. Where they check on-screen text, they compare labels against whatever the game's own string table returns for an ID, so a wrong or missing string still passes. The hero sale and the mastery reset skip the screens entirely and send the server packets themselves, so the sell tab, the per-row sell buttons, the confirmation question and the YES buttons go untested. The tests should expect the literal text a player reads and drive the sale and the reset through the real buttons.

Right now the expected text in these fault tests comes from StringMng.GetInstance().Get(...). That covers the network error notice, the "no shield" label (1850), the shield refusal (2134), the mastery reset question (1747 with the cost), and the event-ended label (28012). Each assertion compares the game's lookup against itself. If an ID points at the wrong entry, the table fails to load, or the format argument is dropped, both sides change together and the test stays green. I want the expected side to be the literal English sentence: "A network error occurred.", "No shield", "You cannot buy this shield now.", "Reset all mastery points for " + cost + " crystals?", and "The event has ended." That pins the text a player reads. It also ties the tests to the English table, which I assume is the one the test run loads. If another language ever becomes the default, these will need revisiting.

The bigger gap is in the sale-and-reset test. Its comments say it exercises the sell screen and the prefab's YES. In fact it builds a CS_DELETE_HEROS with an ArrayList of "5" and "7" and a CS_RESET_MASTERY, then hands them to ConnectMng directly. The server side and the PlayerData updates get covered, but none of the client wiring does: the sell tab toggle, marking rows, the confirmation box, and the YES handler that actually sends. A broken button binding would go unnoticed.

To drive the sale through the UI, I open the hero list the way HeroTests already does with OpenHeroList, which also waits for all heroes to arrive. Then I tap BackPanel/Button_Sell to switch to the sell tab. I find the rows for handles 5 and 7 with RowOf, because rows are named by list index, not handle, so I can't address them by a fixed name. I tap each row's Button_Sell, then PanelSell/Button_Sell, and wait for a MessageBoxYesNo before tapping its Panel/Button_YES. Both helpers are private to HeroTests today, so they need to become internal for this test to reuse them. Copying them would just duplicate the handle-to-index lookup.

After the sale, the hero list is still open, and the next step opens mastery from the main page menu. I close the list with BackPanel/Button_Back and wait until GameStart.Find<PanelHeroInfo>() returns null. Otherwise the mastery tap may land on a page still covered by the list. For the reset, the test already taps Button_Reset and waits for the question. I replace the direct packet with a tap on that box's Panel/Button_YES, and the existing wait for CP to change then covers the real path. Once the ArrayList goes, nothing uses System.Collections, so that using goes too.

The sale assertion stays strict. Food must rise by exactly the sum of the two heroes' iSellPrice from HeroMng's XML, taken before the sale. Crystals must fall by exactly the cost printed on Label_ResetCost. This means the cost shown in the question, the label, and the amount the server charges all have to agree.

I update the comments to describe what now happens: the list's sell tab sells two unplaced heroes, and the mastery YES performs the reset. The other steps around the retry box, the shield purchase and the event timer stay as they are. Only their expected strings become literals.